The configuration source file pulls in many `using` directives for namespaces it probably no longer references, such as parameters, properties, strings, the graf and att objects, and the loaders. This clutters the file, hides its real dependencies and raises unused-using warnings. The file should import only what it actually uses.

The file in raldelio.data.configuration imports a long list of namespaces. Several of them look unrelated to what it still does: raldelio.data.parameters and its implements sub-namespace, raldelio.data.properties and its loaders, raldelio.data.strings, raldelio.data.objects.att and att.defined, raldelio.data.objects.graf, raldelio.data.engine.physical.base_, and raldelio.data.configuration.loaders. The last one is probably leftover code that used to do loading here. I plan to drop those ten and keep the rest: System, the XML namespaces, data, objects, templates, controls, @global, information, system.tracking and settings.

Before removing each one, I need to check that no type in the file resolves through it. Extension methods and attributes are easy to miss, and the file may contain a partial class or nested types. A type may also have the same name in two namespaces, so removing one import could change which type a name resolves to. I should check whether other files still rely on these namespaces. No test is needed beyond a clean build and the existing configuration tests still passing, with behavior unchanged.